The transition animation classes are hard to read and maintain. A position-curve builder has a misspelled name ("Prosition"). Direction checks cast both sides of an enum comparison to int for no reason. A throwaway local in the flip setup only copies a value into another variable. Variable and constant names like "MagicNumber", "planeIntersection2" and "closesPlane" hide what they mean. I want these transitions cleaned up so the names say what they mean and the comparisons read naturally. Animation behaviour must not change at all, because these clips drive chapter transitions that users see.

In the flip transition, the rotation axis comes from the cross product of goParent.forward and the negated up vector of the transitioning object. It is normalized into a local `normal` and then assigned straight to `angles`. Nothing else reads `normal`, so the temporary only adds noise. I'll assign the normalized cross product to `angles` directly. The nearby comment about the zero axis when the vectors are parallel still holds, because the computation is identical.

The private helper BuildPrositionCurve is misspelled, which makes it hard to search for. I'll rename it to BuildPositionCurve and update its one call, which passes the same arguments: length 2f, 20 steps, 0 to 90 degrees, and the debug flag tied to the "Chapter 1(Clone)" name check. The method is private static, so the rename should stay inside this class. I'll still search the project for the old spelling in case something refers to it by name. In both the position and rotation builders, the check `(int)direction == (int)Direction.Out` casts both sides of an enum comparison to int. Comparing the enum values directly gives the same result and reads better. I'll leave the shape of the loops alone. The position loop clamps stepProgress with Mathf.Min before sampling, and the rotation loop samples first and runs while stepProgress is below curveLength. I could try to unify them, but that would change key timing, and this work must not change behaviour.

The same pattern appears in the sibling transitions, so I'll fix those in the same pass. The slide transition's direction ternaries and the scale transition's In checks lose their int casts. The scale transition's `MagicNumber` becomes TRANSITION_TIME, since its comment already says it is the clip length. The offscreen-position code pairs `planeIntersection` with distFromPlaneRight and `planeIntersection2` with distFromPlaneLeft. Renaming them planeIntersectionRight and planeIntersectionLeft makes that pairing obvious and makes a mismatch easier to spot. `closesPlane` becomes `closestPlane`.

This is a pure refactor, so a test should pin down sameness. For each direction, In and Out, a test should build the flip, slide and scale clips for a fixed object and compare every keyframe's time and value against a baseline taken before the cleanup. In particular, the flip's position keys should still run from 0.1 to 2.0, and the rotation keys should still start at 0. A slide case should also cover the branch where only one frustum-plane intersection exists, so the renamed intersection variables stay with the correct furthest point.